The fleet interface lists the player's forces on the left and lets the player select one, but nothing there lets them change what the selected vehicles do. A selected gunboat stays in whatever AI mode it had, so it never takes the move order from the button on the sea. The selected forces' buttons, such as the AI mode buttons and patrol mode in particular, should appear beside the force list, so the player can put a vehicle into an order-taking mode and then send it.

Today the fleet GUI's draw pass sizes a rect on the left, capped at twenty rows or half the screen height, and hands it to _forceDisplayPanel.DisplayForces. After that it only draws the order text. The selection exists in FFSelection.data.SelectedForces, but nothing draws controls for it. The AI now follows orders only in Travel or PlayerOrder, and the old alias values collapse onto four modes. So a freshly selected vehicle can be in a mode where the order button does nothing. The player needs the mode buttons right in the fleet view. I'll hold a ForceButtonPanel alongside the display panel. Each frame I clear it, add every selected force, and draw it at the right edge of the list rect (x plus width, same y). Rebuilding every frame is cheap and keeps it in step with selection changes without any change tracking. An empty selection should simply add nothing. It's worth checking later how the panel behaves with nothing added.

The class summary should mention the buttons beside the list. The E-key UI test should extend to this flow. It clicks the gunboat's line, presses "patrol mode", clicks the line again to bring the camera to it, places the mouse ahead of the selection and clicks the sea. Then it checks that the gunboat closes on its order. The team also needs material, or its engine won't run.